The smart procedure type values carry a redundant "Smart" prefix even though the type already names them as smart procedures. They should read simply as start-up, shutdown and standby. Every place that lists these procedures or names their sections must keep working with the shorter names.

Right now this presenter walks the procedure types in a fixed order through SmartXTypes(): start-up, shutdown, standby. SectionNameFromSmartXType then maps each type to its resource string, SmartStartUpSectionName, SmartShutdownSectionName or SmartStandbySectionName. The enum members are being renamed to StartUp, Shutdown and Standby, probably in the SmartX interfaces. Once that happens these references stop compiling, so this file has to follow the rename.

I could keep the old member names as obsolete aliases with the same values, but I'd rather not. Duplicate values make the enum's ToString ambiguous, and SmartXDDKHost.GetSmartX formats the type straight into its "The method holds no {0} settings." message. Only the enum references change. The resource keys, and so the displayed section names, stay the same, and the yield order stays the same. Other users of the old member names still need a look. A test should pin down that each of the three types maps to its section name and that the order is unchanged.